Saving the printer settings to the INI file fails when it reaches the paper name. The paper name is read from the print dialog's page settings, and that property is read-only. The paper name should be written like the other printer values, so the saved printer setup is complete.

WritePrivateProfileString is declared with Declare and has no marshaling attribute on lpString. A String passed that way to a Declare'd function is treated as by-reference, and the marshaler tries to copy the value back into the argument afterwards. When the argument is PaperSize.PaperName on the print dialog's default page settings, that write-back runs into a property that refuses to be set. In BSCPRT the expression is wrapped in parentheses, which forces a copy and works around the problem only at that one call site.

I will fix the declaration itself by marking lpString as MarshalAs LPStr, so it goes in as a plain one-way string. Then the parentheses in BSCPRT can go, and other callers passing properties are covered too. I keep the non-Auto ANSI form so the encoding of the INI text stays as it is now. A test should save the settings through the dialog and check that Size_Name holds the paper name, with no exception.